Several methods in this service class use local variable names that are misspelled or say nothing about what they hold: `respone`, `var_struct`, `jsonaaray`, `responceid`. They appear in the skill update, location update, support search, behavior point reset and access code paths. The names make the code harder to read and search, and they are inconsistent with neighboring methods that already use `param` and `responseObj`. Rename these locals to clear, correctly spelled names that follow the file's existing conventions. Behavior must stay exactly the same: the same requests, payloads, endpoints and return values.

Right now the skill update method stores the result of `ProcessRequestAsync` for the `skill/{skillId}` PUT in a variable named `respone`. It then checks `status` for "success" or "error" and returns a tuple. When the response carries no `errorMessage`, that tuple holds the fallback permission message. The location update and behavior point reset methods build their request body in a `JObject` called `var_struct`. The support search method takes the `result` token's string into `jsonaaray`. The access code method reads `data.group.data.id` into `responceid` before passing it to `SaveAndUpdateGroups`. The code runs correctly; the only problem is the names themselves.

There is nothing broken to diagnose. The need is readability and consistency. Just above the skill update, the same method already builds its body in `param`, and almost every other request in the file stores its result in `responseObj`. So the names to use are already in the file. I rename `respone` to `responseObj`, and both instances of `var_struct` to `param`. Those are the names the neighboring methods use, and picking anything else would add a third convention. The `result` token is a JSON string headed for deserialization into a list of `SearchSupport`, so `resultJson` describes it better than a misspelled "array". The group id pulled from the response becomes `responseGroupId`. That name separates it from the `groupId` parameter the method probably also takes.

I have to make sure each new name does not collide with a local already in the same scope. In the skill update the method already declares `param` for the body, which is why the response takes `responseObj` rather than anything named after params. I should confirm no other `responseObj` is declared earlier in that method. In the location update and reset methods, `responseObj` already exists for the response, and `param` must not already be declared there. In the access code method I need to check that `responseGroupId` is unused. The compiler will catch any clash, but I would rather choose names that are clearly free.

Every use of each renamed local has to change together. In the skill update, that covers both `HasValues` checks, the `Value<string>("status")` call, the error-branch `GetWithDefault` and the `errorMessage` lookup. In the reset method, `param` gets the `action`, `studentIds` and `teamIds` entries and is passed to `ProcessRequestAsync`. The JSON keys, endpoint strings, HTTP methods and the fallback message text stay byte-for-byte identical. Only the C# identifiers move, so the serialized payloads do not change.

I am deliberately leaving other quirks alone: the doubled parentheses in the success checks, the culture-sensitive comparison, and `GetAllClassStudentAsync` being called without an await in the reset path. Changing any of those would alter behavior or at least go beyond a rename, and it belongs in its own focused change. These are local variables, so nothing outside the file can refer to them, and no callers need updating.

For verification, existing tests around these methods should pass unchanged. If coverage is thin, the useful things to pin down are these. The skill update should return `(true, null)` on a success status. It should return the server's `errorMessage` on an error status, or the fallback text when that field is absent. The location and reset requests should send the same `action`, `id`, `type`, `locations`, `studentIds` and `teamIds` keys. The access code path should pass the id from `data.group.data.id` through to `SaveAndUpdateGroups`.